The Shopee store record does not carry the Shopee Open Platform host the store should call. Today, a client working for one store has no per-store API address to post to. Each store needs its configured Shopee API host (the AcShopeeStore.ShopeeAPIURL column) loaded along with its other settings, so that calls go to the right endpoint.

SmartShopeeOPStore already holds the shop's ID, name, country, description and partner details. The constructor sets the backing fields directly so the store ID setter's partner selection does not run. The row loader reads each named column with ToString, so a DBNull value becomes an empty string. The v1 manager builds every URL from MyStore.ShopeeAPIURL, and the store has nothing like that today. I am adding a plain ShopeeAPIURL property backed by FShopeeAPIURL. It is not derived from the partner selection, because the host lives in its own column in AcShopeeStore.

The constructor should start the field as String.Empty, to match the other fields. The row loader reads oRow("ShopeeAPIURL").ToString(), so any query that feeds this loader must now select that column. Otherwise it throws, because every named column has to exist in the row. Those SELECTs still need a look. A NULL host becomes empty, and DoPost then posts to a bare path, so a test should load a row with and without a host and check that the property matches.